When no version is given, GetHistoryItem reads an item through the owner's workspace on the current machine. That fails or gives the wrong text when the caller has no workspace on this computer, for example under another name such as "nobody". Without a version it should return what the server holds now. Callers also need the list of changesets that touched a single item, newest first.

Today a null version in GetHistoryItem turns into a WorkspaceVersionSpec built from QueryWorkspaces(null, owner, Environment.MachineName)[0]. So the result depends on which workspace the owner has on this machine. If the owner has none there, indexing the empty result probably throws. Reading the item at VersionSpec.Latest makes the answer independent of the machine, and the owner argument is then unused on that path. I keep it in the signature so existing callers still compile. I also update the doc comment so it says the item is read as the server holds it now. I could look up a workspace first and fall back to Latest only when none exists, but that keeps the odd machine-bound behaviour, so I drop it.

For per-item history I add GetChangesets, which calls QueryHistory with VersionSpec.Latest and RecursionType.None. It returns the list in the order QueryHistory gives it, which I expect to be newest first. Tests should store two versions of an item. They should check that GetHistoryItem with a null version and owner "nobody" returns the later text and the later changeset ID. They should also check that GetChangesets returns the two changeset IDs, newer then older.